The hand-ball wall-hit script tracks, in a private field named just `boolean`, whether the current throw has already been counted. The name gives no hint of that, so the reset coroutine's guard is hard to follow. Give the field a name that says what it means, with no change in gameplay.

Today, when the ball scores inside the handler, `boolean` takes the value of `hasBallTouchedWall`. One second after the first wall hit, the delayed coroutine checks `!boolean` and only then calls `HandBallMinigame.ResetBall()` and decrements `throws`. It then clears both flags. So the field means "this throw was already counted by a score," and the comment above the check says so. The generic name hides that. I'm renaming it `throwCounted` and leaving every assignment and condition untouched. That covers the declaration, the assignment in `OnCollisionEnter`, the guard, and the reset in the coroutine. The field is private, so nothing outside this class should reference it.

Other scripts in the namespace use the same `boolean` name for unrelated flags. In one it is a once-only game-end latch. In another it gates `GameEndDelay`. Renaming those to match their own roles, such as `gameEnded` and `canEndGame`, fits the same cleanup, but each is a separate field. Because behaviour must not shift, a test should pin down two cases. When the ball scores within the one-second window after a wall hit, `throws` drops only once and no reset happens. When it does not score, the ball resets and `throws` drops.